If a user picks a theme that cannot load in the Change Theme dialog and clicks Apply, the failure goes to the program's last-resort error handling. Under Mono the program does not shut down cleanly from there: the modal dialog stays open and the bar ignores the request to close. The dashboard should end the dialog and the bar and save its preferences with the theme reset to V12. Component settings must be saved too. It should then restart with /waitforit, so a bad theme never leaves the user with a stuck, unsaved dashboard. This needs a test that fails if the loop never ends.

The startup test in this file copies a pattern found in several places. It starts a 1500 ms timer that searches the open forms for the MainForm, acts on it, and closes it. Then it calls Program.Start and reads the results once the loop returns. That works only when the loop really ends. If the program hangs, for example because a modal dialog has disabled the bar and Close is ignored under Mono, the test blocks forever and says nothing useful. That is exactly the failure I want to catch with a broken theme.

I am adding a shared Sandbox.Start(step, args) that wraps this pattern. It runs step on the bar once it shows and adds a ten-second watchdog timer. The watchdog throws a TimeoutException to unwind the loop, and in that case Start returns false. Start also removes Program.Application_ThreadException afterwards, because each start probably adds that handler again. The existing startup test and the remoting test elsewhere switch to it. That drops their hand-built timers, including the remoting test's separate close.Stop() bookkeeping.

For the new test, I make a "Broken" theme folder that holds only a copy of V12's theme.xml. That is probably enough to make it fail to load. The Answer delegate acts only on the first dialog, guarded by bApplied. On that dialog it sets CurrentTheme to "Broken" on the ChangeThemeForm and clicks btnApply with a real mouse click through xdotool. The real click matters. Invoking the click handler directly would throw straight back into the test, while a real click routes the fault through the message loop to the thread exception handler, which is the path users hit. The bar opens the dialog through menuItem5_Click. The whole run sits inside Sandbox.StartedDashboard so the restart command line is captured.

The test should pin down four things. The loop must end on its own, so bEnded is true. The restart must end with "dashboard.exe /waitforit ". prefs.xml must hold <CurrentTheme>V12</CurrentTheme>. Sample.dll.txt must exist in ComponentPrefsPath, which shows that component prefs were saved. On the product side, the bar's install-restart paths gain an AfterDialogs helper. It cancels an open modal dialog and runs the close on the bar's loop once the dialog's window is gone. The thread exception handler probably needs the same treatment to close the ChangeThemeForm before ending the bar, and that still needs a look.